In LoadSavePanel.Refresh, the list of save descriptors is held in a local named just `list`. The method first pools line controls against it, then assigns descriptors to lines, so the name tells a reader nothing. Other files are getting the same kind of cleanup of generic local names. The wanted outcome is a name that says what the local holds, with Refresh behaving exactly as before.

Refresh gets the IGameManagementService and calls ListGameSaveDescritors on SaveGameDirectory. The resulting List<GameSaveDescriptor> goes into a local called `list`. If SaveLinesTable has fewer child controls than that count, the method instantiates LoadSaveLinePrefab for the missing lines. It then walks childrenControls. Each index below the count gets its LoadSaveLine's GameSaveDescriptor set from the list, and its Toggle visibility set to the inverse of saveMode. The surplus-line branch lies past what I'm touching. A bare `list` is hard to follow here because the method juggles two collections: the children controls and the descriptors. I'll rename the local to `saveDescriptors`, in line with the other files, where `obj` becomes `pathPoint` and `text`/`text2` become `empireName`/`colorKey`.

This is a rename only. The pooling comparison, the loop bounds, the `i < Count` check and the indexing stay the same. I'll leave the misspelled service method ListGameSaveDescritors alone, because renaming it would reach into the interface and every implementation of it. The only thing to check is that every use of `list` in Refresh gets updated. The compiler will catch any I miss, and nothing outside the method can refer to the local. No new test is needed. Loading and saving through the panel with more and fewer saves than pooled lines should act just as it does now.